The Gourmet module's code refers to delivery-status and delivery-filter enum members by names that these enums don't define. Examples are EM_PREPARO, ENVIADO, PRONTO, SALVO, PEDIDOS_SALVOS and PEDIDOS_CANCELADOS. Because of this the callers don't compile. Those names need to exist on the two enums. Where a name means an existing state, it should resolve to that same value, so stored and compared statuses keep behaving the same.

The delivery status enum already has several aliases that map descriptive names onto shared values, such as CANCELAR = CANCELADO and RETIRADA = AGUARDANDO_RETIRADA. The filter enum runs from 4 to 7 for BAIXADOS, CANCELADOS, CONFIRMACAO and CANCELAMENTO. The Gourmet callers use other spellings for the same concepts, including the odd SAIUU_PARA_ENTREGA and PRONTO_PRA_ENTREGA. Rather than rewrite every caller, I add those names as enum members. Wherever a name clearly means an existing state, it aliases that member: EM_PREPARACAO and EM_PREPARO become PREPARACAO, ENVIADO and SAIUU_PARA_ENTREGA become SAIU_PARA_ENTREGA, PRONTO becomes PRONTO_PARA_ENTREGA, and in the filter PEDIDOS_CANCELADOS becomes CANCELADOS and PRONTO_PARA_ENTREGA becomes PRONTOS. That keeps comparisons and persisted integers unchanged. The same alias approach goes into the other entity enums that the Gourmet callers reference.

SALVO has no existing counterpart, so it gets its own value, 900. That is well away from the defined range, so it shouldn't collide. PEDIDOS_SALVOS gets the next free filter value, 8. Aliases mean Enum.ToString and GetName may return a different name for a shared value. Anything that maps names to descriptions or parses stored text still needs a look. A test should assert that each alias equals its target's value, that SALVO and PEDIDOS_SALVOS don't equal any existing member, and that the existing description lookups still return the same text.